Adapting post-deployment data into a table goes wrong in two ways. The check that turns a null or empty value into a single space for a NOT NULL string column looks the column up by the property name, not by the mapped column name. So it fails or targets the wrong column when the two names differ. Also, the data provider opened to read a table's schema is never disposed. Both need fixing.

In the row-filling loop, each property's value goes through IsNecesaryStringButValueIsNull, which reads row.Table.Columns[columnName] to see whether the column is a string that disallows DBNull. Today the loop passes propName, even though a mapping from property name to column name is available and the comment on the helper says the lookup uses the property name. When a property is mapped to a column with a different name, Columns[propName] probably returns null and the DataType access throws. It could also match an unrelated column and apply the single-space substitution to the wrong one. Passing mapping[propName] makes the check inspect the column the value actually goes into. I'm fixing the call site rather than the helper, because the helper only knows about the row, a column name and the value. I'm also rewording its comment. One edge case: if mapping lacks propName, the indexer will throw. I still need to confirm the mapping covers every property the loop visits.

Separately, the schema-loading method creates a data provider from _dataProviderFactory and never releases it. I'll wrap it in a using block, declaring tableOriginal outside the block. The later Copy() is taken after the provider is disposed, so the DataSet keeps its own table whatever disposal does to the provider's result. This assumes the provider type implements IDisposable, which the using statement needs in order to compile. Tests should cover a property mapped to a differently named NOT NULL string column, with a null value becoming " ".